When the program loads its setup through the setup reader DLL, only the server setup (WSREC, and WKSREC where used) gets filled. The baselist settings stay at their defaults. These are the per-site switches, periods, fixed-form choices, basic-exam item names and eye-exam kinds kept in the baselist table. Any screen that consults modCommon.BaseListR after startup therefore sees every option off and every value empty, whatever the site has configured. Loading the setup should also load these settings from the setup database, so that BaseListR matches what is stored.

Right now SetupRead reads the 'XML' setup row, clears WSREC, runs modCommon.XmlReadToSurec on the text, fills BasePath if it is empty and returns WSREC. Nothing in that path touches the baselist table, so BaseListR is never filled on this route. The fix belongs in SetupRead, right after the XML is parsed. At that point WSREC.DBDir is known and gives the database that holds baselist. If DBDir is empty I fall back to SetupDatabase.

The baselist layout follows how BaseListData.SettingBase stores things. A group's bl_gubun is the name of the struct field, and each member's bl_code is the member's own name. A top-level member named Group_Member carries both parts, split at the first underscore. A bool means "a row exists". Text comes from bl_myung as is, and an int is the Val of bl_myung. I could write one assignment per setting. That would be long, and it would drift every time a member is added. Because the record's names already are the keys, walking its public instance fields by reflection keeps the reader in step with the type. I read the whole table once into a dictionary keyed by (gubun, code) and fill from that. It is one query, and a bool check is just ContainsKey.

The reflection needs care with value types. BaseListRecord and its groups are probably structs, so I box the record, fill it, and unbox it. For each nested struct field I take the boxed copy, fill it, and set it back, or the writes are lost. I treat a field as a group when its type is a non-primitive value type. I should check that the record holds no enums, decimals or DateTimes, because those would be mistaken for groups. Inside a group, a member name such as 퇴원후기간_일 keeps its full name as the code, and only top-level names are split. A top-level field without an underscore is skipped, since it has no group to name. A member with no row keeps its default, except a bool, which becomes false.

Two settings do not fit the name scheme, so I fill them by hand after the reflective pass. The basic-exam items are 기초검사 rows keyed by number, the way KcData reads them, so code i+1 goes into slot i of 기초검사항목. The eye-exam kinds are every 검안실항목 row, code to name, collected into 검안실.항목. Inside the 검안실 group the reflective pass will also look up a ("검안실", "항목") key. That only matters if such a row exists, so it is worth a quick check that none does.

Edge cases: a non-numeric bl_myung in an int member becomes 0 through Val. Duplicate keys cannot arise, since the dictionary overwrites. Convert.ToString turns a NULL bl_myung into an empty string rather than leaving the default.

A test should write a handful of rows and load the setup through DbConLoad2. It should then assert these things:
- a bool group member is true when its row exists, and a bool in another group without a row is false;
- an int member inside a group parses from '30', and a string member keeps '0,1,0';
- a top-level Group_Member field such as FixedForm_FallGubun is filled;
- 기초검사 row 2 lands in index 1 while index 0 stays null;
- a single 검안실항목 row produces a single dictionary entry.

Afterwards the test deletes those rows and reloads, so other tests see a clean state.